Building an open-file question with OpenFileQuestionResolver.GetQuestion means passing a default file name, a default directory and a directory type every time, even when callers have nothing to say beyond id, title and filter. I want short calls to work, with sensible defaults.

Today GetQuestion takes six required parameters: id, title, filter, defaultFileName, defaultDirectory and directoryType. It wraps them in a Model serialized through JSon.ToJson. The doc comment already says that when defaultDirectory is unspecified, the path that IUserPathService keeps for directoryType is used. So empty strings and a standard directory type are the natural "nothing chosen" values. Callers probably spell these out by hand. I'll give defaultFileName and defaultDirectory a default of "" and directoryType a default of UserDirectoryType.Standard. I prefer this to adding overloads, since one signature keeps the doc comments in one place and leaves existing calls valid.

SaveFileQuestionResolver.GetQuestion should get the same treatment for defaultExtension, defaultDirectory and directoryType. There, defaultFileName and overwritePrompt stay required. A test should check that the short call produces the same Question JSON as passing "", "" and Standard explicitly. I still need to confirm that the resolver treats "" as "not specified".